Event controllers and related callers pass a scattered mix of fill-level names to FillEntity, such as MetadataOnly, Full, Stream, Extended, INFORMATIONAL and FILLSELF. Callers should use the consolidated fill levels instead (Ids, Contents and Full, plus None for content), so that every call site agrees on what each level retrieves.

In this controller, OldEntity is filled with EntityFillLevel.MetadataOnly and ContentEntityFillLevel.MetadataOnly, unless SkipGetOldEntity is set. NewEntity is filled with EntityFillLevel.Full and ContentEntityFillLevel.Stream, unless SkipGetNewEntity is set. Those names belong to the old, inconsistent vocabulary, and the other controllers are being moved to the consolidated set. The old entity here only needs identity, so it maps to Ids with no content. The new entity needs its data and stream, so it maps to Contents with ContentEntityFillLevel.Full. I keep the skip flags and the null checks as they are. I am not inventing per-controller levels; each old value goes to the closest consolidated one.

Other callers need the same treatment, and each keeps its own skip logic. The companion enum renames (ListItemEntityType.ListItem, LogicalContainerType.WebApplication) also need a sweep. A test should check that a replicated update still carries the new entity's content stream, and that the old entity keeps enough identity to build a description.